Our sequence expressions can be tokenized, but the operators in them do nothing. The arithmetic, comparison, equality and logical operators (+, -, *, /, %, <, <=, >, >=, ==, !=, &&, ||) only carry a symbol and a priority, so there is no way to work out what an expression such as "a + 2 > 3 && flag" is worth. Each operator should produce its result from its two values. + should join text when either side is a string. Numbers of different types should compare equal by value. Giving an operator the wrong kind of value should raise a clear error rather than quietly produce a wrong answer.

Each binary operator class in this file carries an [Operator("...")] attribute and a Priority getter, and nothing more. The evaluator can find an operator and decide how tightly it binds. Once it has both operands, though, it has nothing to call. That is the missing piece: operand tokens go in, a result token must come out.

I want each operator class to compute its own result through an Eval(ValueToken left, ValueToken right) method returning a ValueToken. The evaluator could instead do a large switch on the operator's name. Registration and priority already live on the class, though, so keeping behaviour there too means a new operator is one self-contained class. The unary minus and not operators use the same signature, taking the operand as left and ignoring right, so the evaluator can treat every operator alike. The OperatorToken interface probably needs to declare Eval, and I still need to check the evaluator's call site.

Reading the operands goes through a small shared helper, TokenValues, rather than casting inside each operator. TokenValues.Decimal turns a value into a float. It throws InvalidCastException when the value is a bool, a string or null, so "true + 1" fails loudly instead of becoming 2. TokenValues.Bool accepts only a real bool. The arithmetic operators return a DecimalToken, and the comparison and logical operators return a BoolToken.

Some edge cases need their own rules. For + I check first whether either value is a string, and if so I return a StringToken from string.Concat of the two values. So "x" + 1 gives "x1", and a null on one side simply disappears. Only after that does + fall back to numeric addition. Division works on floats, so dividing by zero gives infinity, not an exception, and the doc comment says so. % is the float remainder. For == and != I use AreEqual. It compares two numbers by value, so an int and a float that hold the same number are equal, and anything else goes through Equals on the values. That means strings, enums and bools compare the usual way, and comparing a string to a number is simply false, not an error. && and || receive both operands already evaluated, so nothing can short-circuit inside them. I still need to look at whether the parser evaluates both sides before calling them.

The ordering operators <, <=, > and >= are numeric only. Comparing strings with them throws, which I think is better than inventing an ordering for them. Because every operand passes through float, very large integers or decimals lose precision in comparisons and arithmetic. I accept that for these expressions, but it should be written down somewhere.

Tests should pin down the following. 1+2 gives 3, and "a"+1 gives "a1". 5-7, 3*4 and 7%3 give the expected floats. 1/0 gives positive infinity. 2<3 and 3>=3 are true. 1==1.0 is true, and "a"!="b" is true. true&&false is false. Among the failures, "a"-1, true<1 and 1&&true should each throw InvalidCastException. Finally, one combined expression should show that precedence and evaluation work together through the evaluator's Evaluate.